The park tests check that rangers show up in the park once the farmer's infamy is high. Nothing checks the desert map, which should also get rangers, half as many. That expectation should be written into the ranger test.

The test helpers have also drifted. Several test classes each keep their own copy of the fixed-dice random generator and their own accessor for the world's private entity list. Adding a new assertion means copying that scaffolding again. The shared pieces should live in one place so every test class uses the same definitions.

Today ParkTests declares a nested HighDice class, a Random whose Next(maxValue) always returns maxValue - 1. It also has a static Entities property that reads World's private "enemyList" through Play.State. FarmTests has its own identical nested HighDice. Another test class has its own identical Entities property. They are four copies of two tiny helpers, and any change to how entities are reached would need to be made in each copy.

I want to add a desert check to the ranger test. After the park part of that test finishes, I switch to map 666 and assert that exactly two Ranger entities exist. The test comment says the desert gets half as many rangers as the park. Before adding another reader of the entity list, I'd rather pull the shared helpers into the Play helper file. HighDice becomes a top-level internal class in the test namespace, and Play gets a public static Entities property with the same reflection lookup. I considered keeping each class's private copy and only removing duplicates where convenient. That leaves the same drift risk, and Play is already the place every test goes through for State and Set, so it is the natural home.

The new count assertion depends on the dice. Rangers are probably placed or counted with Dice, and EnterPark sets Dice.randomSeed to a new HighDice, so the world's random choices are fixed. The park part of the test goes through EnterPark, so by the time I switch maps the seed is still the high-rolling one. Infamy was raised to 300 earlier in the test, which is the condition for rangers to spawn. I should check that SwitchMap builds its entities at once, with no frames in between. If it does not, a game.Frames call is needed before counting. I should also check that 666 is the desert's map id and that the x argument of 666 is harmless there.

Elsewhere, every use of the old Entities inside ParkTests becomes Play.Entities: the Clear in EnterPark, the Ranger and Bandit presence checks, the merchant lookup, and the no-pickups check. In the other class, the Plow, Well and Bandit assertions change the same way, and its private property goes away. FarmTests just drops its nested HighDice and uses the shared one. Those classes' using directives for List and Entity may no longer be needed, but leaving them does no harm.

The test should pin down that the desert shows exactly two rangers under high dice at that infamy level. Using Assert.Equal on the count, not Contains, catches both a missing spawn and over-spawning. Every other existing assertion should pass unchanged, since the helpers keep their behaviour and only move.